Pausing the intro video doesn't work. The picture stops for a moment, but the movie then starts over while its sound keeps going. After a pause, both picture and sound should stay stopped and stay put until play is called again. Resuming should then continue them together. Right now a pause is just a glitch in the playback.

Update restarts whenever movieTexture is ready but not playing. In that case it resizes the picture, assigns the audio clip and starts picture and sound again. A paused MovieTexture reports isPlaying false, so one frame after the pause method calls movieTexture.Pause(), Update treats the movie as finished and restarts it. The pause method also never touches the AudioSource, so the sound probably runs on regardless. I'll keep a paused field. The pause method sets it and also pauses this.audio. The play method clears it and calls this.audio.Play(). Update gains the condition !paused so that it leaves a paused movie alone. I considered checking the texture's own state in Update instead, but isPlaying can't tell a pause apart from the end of the movie, so an explicit flag is the clearer signal. The header comment needs to say that the restart happens only when the movie is neither playing nor paused.

A test should pause the player, run one frame, and assert that neither movieTexture nor the AudioSource is playing. That frame is exactly the one in which Update used to restart playback.